When an Excel export is requested, the report branch first decides whether to export and then, in a separate check, always returns. Readers easily miss that return and think the FH_QUABEZA case falls through to the grid. The control flow should read plainly, with behaviour unchanged.

Today the branch tests `lsExcel.Length > 0` together with the database check. That check exports unless `Session["sBase"]` upper-cased is "FH_QUABEZA", except when `fsReporte` is "ReporteFacturacionDistribucion". A second, separate test of `lsExcel.Length > 0` then returns. The net effect is that any request with `lsExcel` set leaves the method, whether it exported or not. Only requests without it reach the `Servicios` handling and the rest. Splitting the test across two statements hides that.

I'll nest the database condition inside a single `lsExcel.Length > 0` block and return at the end of that block. The `Session["sBase"]` lookup still runs only when `lsExcel` is non-empty, so it fails in the same cases as before. A test should cover four cases. With `lsExcel` set and FH_QUABEZA on another report, the method returns without exporting. On the distribution report, it exports and returns. On another base, it exports and returns. With an empty `lsExcel`, it falls through.